On the receivables ageing summary, the wrong users get the product-line grouping. Agents land on the product-line filter with a dropdown, while admins, who should be picking a product line, are grouped by agent. The order summary has the same fault for reps. Separately, a summary opened with the plain "no due stage" status should start from the user's default filter. Today it is treated as a carried-in filter and the dropdown is hidden. Admins should get the product-line dropdown with the first entry preselected, and everyone else should start grouped by agent.

When no filter is carried in, the ageing summary constructor picks the starting filter. That happens for a null summaryModel or a status of NORMAL or STAGE_1, with STAGE_1 also setting HeadTitle to Lbl_OverDueAsOn. It then chooses ReportFilterType.Product when LoginUserType is UserType.AGENT, and Agent otherwise. IsDropdownVisible follows from that. The user check is wrong: the product-line view is meant for admins. The status check also looks for NORMAL, but the plain entry value is NONE, probably because NORMAL is being replaced. A model arriving with NONE therefore falls into the else branch, which keeps the caller's filter and hides the dropdown.

The user type also appears in PrepareDropdownData. There, AGENT, City or SalesPerson2 triggers preselecting the first dropdown entry, and setting ComboSelectedItem then loads the summary. Both spots must name ADMIN together. If only the constructor changes, an admin sees a product dropdown with nothing selected and no data loaded, while agents keep an auto-select path they no longer reach through Product. The empty-list fallback after the preselect stays as it is. I am applying the same ADMIN swap to the order summary, which currently keys on REP, and the new dispatch summary follows the same rule, so all three reports agree.

Tests should pin down the following. An admin opening with a null model or a NONE status gets Product, a visible dropdown and the first entry selected. An agent gets the Agent filter and no dropdown. STAGE_1 still sets the overdue title. Any other status keeps the carried filter and hides the dropdown.